When a new drawing lands beyond the first page, the file grid scrolls so the tile before it sits at the left edge. It should scroll to the whole page holding the item. Double-tapping that tile should open the drawing without also firing a selection for the first tap. The test should pin both behaviours down.

Today EnsureItemVisible computes the offset as (index − 1) times the tile width plus spacing. That gives a scroll position partway between pages, not a page boundary. The fix is to scroll to the page that holds the item: index divided by rows × columns, times the frame width. The divisor is guarded with Math.Max(1, …). The tap handler also has a problem. Each tap creates a new 0.3 second MTTimer without stopping the one left by the previous tap, so on a double tap the first tap's timer can still fire and select the file. Stopping any existing tableTimer before creating a new one prevents that.

The existing test just adds four drawings and checks the offset is non-zero, which no longer says much. Instead I fill the folder to exactly one page of placeholder .tdd files, wait for the tiles, then add the drawing. The offset should then equal Grid.Frame.Width exactly. I also count FileSelectedListeners calls during the double tap and expect zero, alongside the existing check that the editor opened the right file.